The Dispatcher reads and sets its running flag through casts like `(m_bRunning as ObbeRa.Threading.ThreadVar<bool>).Value`. Related code has similar casts and `(object)` conversions that add nothing. They make simple state changes hard to read and hide what type the flag really has. The Dispatcher should set the flag directly, with behaviour unchanged when it is constructed, started and stopped.

Today both Dispatcher constructors set `m_bRunning` to false. `OnStart` sets it to true before starting the first tier tasks. The stop path sets it back to false after logging any aborted third tier tasks. Each of these goes through an `as` cast to `ThreadVar<bool>` before touching `.Value`. If the field's declared type is already `ThreadVar<bool>`, or exposes a `Value` of the same meaning, the cast is only noise. I still need to check the declaration, because if it is typed as something broader, dropping the cast will not compile. If the field is ever not a `ThreadVar<bool>`, the `as` cast gives null today and the assignment throws, so removing it should not hide a type mismatch that works now.

I write `m_bRunning.Value` directly and do not add a helper property, because the field is touched in only four places. The same clean-up fits elsewhere: the `(Task)` cast on `RunningThread` and the `(object)` casts on the `DropData` arguments. For the `DropData` ones I need to confirm that no overload taking `string` now wins over `object`. A test should pin down that the flag reads false after construction, true after `OnStart`, and false again after stopping.